The spline–curve intersection calculation needs a step that turns the sampled spline points into intersection points. A sample that already lies on the curve should count as an intersection. A crossing that falls between two samples should be found precisely rather than missed. Each crossing should be reported once, and a candidate that does not really lie on the curve should not be reported. Without this step, splines that cross a curve between sample positions produce incomplete intersection results.

The calculator already has the sampled spline points, each with a parameter, a point and its distance to the curve, plus a root finder, CalculateFunctionRoot, that works on an interval. What it lacks is the pass over the samples that decides where intersections are. Distance alone cannot locate a crossing between samples, because it is never negative. So I define a signed distance: project the spline point onto the curve, take the curve's tangent at the nearest point, and use the cross product of the normalized tangent with the offset. A change of sign between two neighbouring samples then brackets a root.

In the loop, a sample closer than Epsilon.SpaceEpsilon is added as it is. An interval is searched only when the previous sample is off the curve and the signs differ, so a sample on the curve is not found a second time as a root. Every root that comes back is checked again against the curve, with a looser tolerance of 10 × SpaceEpsilon, before it is added. That filters out false brackets, where the projection jumps between branches of the curve. Where the tangent is null, I fall back to the unsigned length, which is never negative and can still yield a sign change there. The depth argument is unused for now. Touching intersections without a sign change are not caught here. They probably belong to the tangential calculator.

Tests should cover a spline crossing a line between samples, which must give exactly one point. A sample lying exactly on the curve must not be duplicated. A spline passing near a curve without crossing it must give no point.